HSButton still chooses how a selected or deselected button shows its status (text, image or value) by switching on the old enumStatus_Type values: eTxt, eImage and eValue. The rest of the client is moving to the new StatusType enumeration, which the music status code already takes as a parameter. HSLabel is likewise moving from CEPPCLib alignment constants to ContentAlignment. The button should make the same choices using StatusType, so the status settings on Data are read against one shared enumeration. Buttons should look and behave exactly as before.

In HSButton, the label branch and the picture-box branch switch on Data.HS_Status_Type_Sel and Data.HS_Status_Type_DeSel. The label branch sends eTxt to GetStatus_Text, eImage to GetStatus_Image and eValue to GetStatus_ValueString. The picture-box branch only handles eImage, inside a Try that swallows failures so the size and timer updates after it still run. The deselected label image path also sets Data.MyName to a single space when it is Nothing before looking up the image. I'm keeping all of that as it is. The only thing wrong is the enumeration the cases compare against. Other code now passes StatusType around, for example Get_Music_StatusItem_to_Object, so the button should use the same type.

The mapping is one to one. eTxt becomes StatusType.Status_Text, eImage becomes StatusType.Status_Image and eValue becomes StatusType.Value. I'm replacing the case labels in place rather than converting values or adding a translation layer, because the Select structure, the Case Else and every handler body stay the same. What I still need to check is the declared type of HS_Status_Type_Sel and HS_Status_Type_DeSel on Data. If those fields are still enumStatus_Type, the comparisons only work by numeric coercion, and only if the underlying integers line up. So I should change their type too, and confirm StatusType's numbers match whatever is stored in saved screen files. Any remaining references to enumStatus_Type elsewhere need a search so it can be retired cleanly.

A test should load a button set to each status type, for both the selected and the deselected state. It should check that text status sets the label text and image status replaces the background image. It should check that value status sets the value string. It should also confirm that an unknown type still falls through without error.